The package manager's release and packaging steps no longer line up with the names the rest of the app now uses for task type, task status, protocol version and modifier kind. The UI and sync code already speak of Data tasks and Open, Released and DataReceived statuses, but this sub-process still uses the old identifiers, so it falls out of step and probably no longer builds. Please bring it in line without changing behaviour. Open SYNCDATA and GROUPTASK tasks must still be released the same way, and the bundled steps must stay gated on protocol version. New packages must still be picked up in order, and script-made changes must still be marked "script".

This sub-process does three jobs. First, it bulk-updates SysSendingTask rows from "new" to "waiting for release". It does this once for SYNCDATA tasks with empty Parameters, and, when the protocol allows bundled changes, once for SYNCDATA tasks with Parameters "G" and once for GROUPTASK tasks. Second, it loads SysPackage rows whose status is "new", sorts them by EntryNo, marks each one "package ready" and saves it before it writes the package task. Third, when it builds transport entries, it sets modBy to "script" or "user" depending on how the row was modified.

Every one of these steps uses identifiers that the rest of the codebase has moved away from. Nearby UI code now compares against TaskType.Data, TaskStatus.DataReceived, TaskStatus.Released and TaskChannel.HTTP, and it no longer uses Local, Closed, Created or Remoting. In this file, the names TaskType.SENDING, TaskStatus.NEW, TaskStatus.WAITING_FOR_RELEASE, VersionManager.Feature.BundledChanges, SysPackage.packageStatus and modifyBy.tblMethodCall are the ones out of step. The mapping I'm going with is SENDING to Data, NEW to Open, WAITING_FOR_RELEASE to Released, and tblMethodCall to script. For the version gate, I'm replacing the int cast of the feature with ProtocolVersionType.prot_1_0_9_18 passed directly, since that is the form CheckForFeatureActivatingWithProtocolVersion expects in the current setup.

The package status is the one place where I'm not swapping one enum member for another. There is probably no packageStatus enum I can rely on here, so I'm passing 0 to GetSysPackagePerStatus and assigning 1 to the status, with a comment at each spot naming what it means ("new", "package ready"). I could add a fresh enum just for this file. But that would create a second source of truth for values the database already stores as plain ints, so commented literals are the smaller step. Later, if a shared constant turns up, these two spots are easy to find.

The real risk is numeric, not naming. Every task and package status value here ends up as an int in a WHERE clause or an assigned column, and those ints are already in existing databases. I still need to confirm a few things against the task helper definitions. Open must have the same value NEW had, Released the same as WAITING_FOR_RELEASE, and Data the same as SENDING. prot_1_0_9_18 must be the version at which bundled changes started, so the two gated blocks switch on for exactly the same clients as before. If any of these differ, tasks would be stranded in a status that nothing picks up. Each count argument must also keep using the same filter as its where values, as the comment at the top of the first update says. That means the type, subtype, status and parameter passed to the count helper must match the where list in every block.

Callers that still use the old identifiers, both inside and outside this sub-process, have to move to the same names. The two transport-entry builders both need the modifyBy change, and any code that writes modBy or reads package status should be checked so it agrees on script and on 0 and 1.

A test should seed open SYNCDATA tasks with empty Parameters and with "G", plus open GROUPTASK tasks. It should then check that the empty-Parameters SYNCDATA tasks and the GROUPTASK tasks end up Released, and that the two gated blocks run only when the protocol version reports the feature as active. For packages, it should check that status-0 rows are processed in ascending EntryNo order and saved as 1 before their task is written. For transport entries, it should check that a script modification serialises modBy as "script" and everything else as "user".